The XML round-trip test in NewDataSetTests strips carriage returns separately inside each Contains check, but the DoesNotContain check and the ReadXml round trip still use the raw text. Every check should work on one line-ending-neutral string, so the test reads clearly and behaves the same on every platform.

Right now WriteXmlNestsChildrenAndReadXmlGivesThemBack keeps the raw output of xml.ToString() in text. It calls text.Replace("\r", "") inline in each of the two Assert.Contains calls, which look for the RouterID/PointToMultiPointInterface and Mask/AdvertisedExternalNetwork nesting across a "\n    " boundary. The Assert.DoesNotContain("_Id", text) check and the back.ReadXml(new StringReader(text)) round trip get the unnormalized string. Where the writer emits "\r\n", the assertions and the reload each work on a different form of the same document. The normalization is also written out twice.

I plan to do the Replace once, at the point where text is assigned, and use that string everywhere after. That is simpler than adding another Replace call, and it keeps each assertion easy to read. The "_Id" check gives the same result either way. The reader now gets LF-only input, which is probably harmless for XML parsing, but it is worth confirming that the round-trip assertions that follow still pass. No other code needs to change.